Career rounds have no opponent models to load. Once a player picks a career league and round, the match needs the opposing team's player models for that round, and those can't be found by name yet. Each career round should show its own opponent team.

Right now the scene setup only fills Player_ModelResources, giving one model prefab for each StateDictionary.PlayerModelType. Career opponents are looked up by a resource name instead: a league folder, the round number, "_team_" and the lower-cased position. Nothing is registered under those names, so a career match can't get its opponent models. I'll register them where the manager is built, right after the player model list. The loop covers the "Downtown/" and "Champion/" leagues, rounds 1 through 5 and every entry in positions. Each name points at ModelPrefab of that same name through Resources.Register. Adding new PlayerModelType members would be the wrong fix, because these opponents are addressed by path, not by enum.

Two things still need a look. I should confirm that ModelPrefab can handle a name with a slash in it. I should also confirm that the in-play code builds exactly this string, including the lower-casing and the league prefix. A test can start a career round and check that the right-hand team is the one that round expects. The career test, for example, checks that round 2 shows the "GREEN" team name.